The login script is hard to read because two names say the wrong thing. The handler passed to the Facebook login call is named as if it handled SDK initialisation, though it receives the login result. In the method that temporarily raises the avatar level, the stored level is held in a variable with a meaningless name. Both should be renamed so the code reads correctly, with behaviour left exactly as it is.

The FbLogin script calls FB.LogInWithReadPermissions with the "email" and "user_friends" permissions and hands it FBInitCallback. That method takes an ILoginResult and checks FB.IsLoggedIn, so it is a login callback, not an init callback. Anyone who reads it will look for an FB.Init call that it does not belong to. I'll rename it to FBLogInCallback. It is private, so within this file only the declaration and the one place it is passed as a delegate need to change. Other code might still refer to it by name through reflection or serialized Unity events. That seems unlikely for a private method passed directly, but I'll search the project for the string before renaming.

Further down, a local named num holds the avatar level read from "current_avatar_lvl", or 1 if that key is missing. The method then writes 98 for the duration of the drops and later writes the held value back. The existing comment explains this, but the variable name does not. I'll rename it to savedLvl and update its declaration, its assignment, and the final SetInt. I won't touch the order of writes or the default of 1.

Nothing else changes. It is purely a rename, so there is no new logic to test. The checks that matter are that the project still compiles and that the login flow still reaches the callback. A quick existing test or manual check should confirm that the avatar level ends where it started, at 1 when no level was stored.